Several small spots in the Excel engine code carry needless ceremony. One is a redundant conversion of an object that is already a JSON object. Another is a temporary variable that only feeds another variable. Two others are locals named "outcome" that exist only to be returned on the next line. The calculator also builds a constant message through string interpolation with nothing interpolated. None of this changes behaviour, but it adds noise for readers and invites analyzer warnings. The wanted outcome is the same behaviour, written more directly and without these redundancies.

In OptString, args is already typed as JsonObject, yet the check calls args.AsObject().ContainsKey(name). AsObject on a JsonObject only hands back the same object, so the call adds nothing. Calling args.ContainsKey(name) directly reads the same and leaves the rest of the condition unchanged: args[name] must still be a JsonValue that yields a string.

In the workbook-resolution block, the result of app.Workbook(matchedName), or the thrown refusal, goes into a local wb, and the next statement copies it into workbook. I can assign straight to workbook instead. The throw expression with its two refusal texts and its choice between IpcErrorCode.OwnershipMismatch and IpcErrorCode.ArgsInvalid stays exactly as it is. Because the throw sits on the right-hand side, workbook is never assigned when the refusal fires. That matches today's flow, where the throw also happens before the copy runs.

The readback method and the range-read method each build an AdapterOutcome with an object initializer into outcome and then return it on the next line. Returning the new expression directly keeps the initializer, whether it sets SharedContent or the readback tile, and keeps the evidence hash and summary text. I considered keeping the named local for debugger inspection, but nothing else in either method touches it, so it is only clutter.

In the calculator, the too-long message is an interpolated string with no holes, so a plain literal gives the identical text.

Since none of these edits should change behaviour, the existing tests are the guard. They should still see the same outcomes:
- OptString returns null for a missing key or a non-string value.
- A missing bound workbook yields OwnershipMismatch, and an unknown name yields ArgsInvalid.
- Readback and range reads return Passed with the same evidence kind and table.
- An over-length calculator expression gets the same message.